In a single-space ("lite") session, the folder listing receives the session's space limit and the space already used, but the session-wide holder has nowhere to keep them. Both values should be stored for the whole session, in bytes, so other parts of the window can read them later.

This static holder, probably the `SessionLifetimeStuff` the listing code refers to, keeps only the API core, the current watch set and the pretty list of allowed extensions. The listing callback already tries to save `result.Session.MaximumSpaceLimit` and `CurrentSpaceUsed` through `this.SessionLifetimeStuff`. That cannot work: it is an instance access, and the holder has no such members. I add two internal static `long` properties with plain backing fields, matching the pattern of the existing members. I also change the caller to use static access. Passing the values straight to `ShowInfoOnSpaces` alone would drop them once the status bar is drawn, and other code may need them later.

Both values stay 0 until a lite listing finishes. Multi-space sessions never set them, so readers must not treat 0 as a real limit. Nothing here resets them on a new sign-in, so that still needs a look. A test should check that after a lite listing the holder carries exactly the session's limit and usage.